The multi-slider mishandles values it cannot show exactly. Assigning an array with a value outside the minimum–maximum range fails, because the track bar rejects the position. A value between steps is quietly rounded down to the step below. Merely assigning values while the control is attached to a component also rewrites that component's property. Out-of-range values should sit at the slider's ends, and every value should stay unchanged until the user moves its slider.

When the sliders are laid out, each tuple item becomes a position: for floating types it is floored from (value − min) / step, and for integer types it is computed directly. That position goes straight into slider.Value. If the value is outside the range, the position falls outside 0..nSteps and the TrackBar throws. Even when it is in range, setting Value fires the value-changed handler. That handler refreshes the tooltip, then writes GetSliderValue back into _tupleArray and, when an interactive component and property descriptor are set, into that property. So programmatic assignment snaps 0.55 to 0.5 and touches the component even though the user did nothing.

I'll clamp the position with Math.Max(0, Math.Min(nValue, nSteps)) and set a _bUpdatingSliders flag around the assignment. I could unhook the event handler instead, but a flag lets the handler still update the tooltip and return before the write-back. Then only a real slider move changes the array or the component. Out-of-range and between-step values stay in _tupleArray as given, while their sliders show the nearest end or the lower step. Tests should check that 0.1..0.9 land on positions 1..9, that 0.55 shows step 5 and still reads back as 0.55, and that assigning TupleArray while attached leaves the component's array as the same instance. They should also check that the editor shows −1 and 2 at positions 0 and 10 and returns them unchanged.